When a host model has linked models, the search for elements whose bounding boxes overlap a given element returns wrong or missing results. Candidate element IDs from every model are checked against each document in turn. Each model's box filter, which is built in that model's own coordinates, is also used against every document. IDs and coordinates from one model are then applied in another. The search should check each model's own elements, with the filter built for that model, so spatial matches are correct across linked files.

Today the method builds one inside filter and one intersect filter for each model in listData whose subOutline is not empty. It does this by moving the element's outline into host coordinates and then into that model's local coordinates. It keeps these filters in two plain lists. Then it loops over listData and takes elemIds from allElements, which mixes every model's elements. It applies every filter in both lists to each document. Element IDs only mean something inside their own document. A subOutline only means something in the coordinate system it was built for. So a filter built for the host gets run against a link's elements, and IDs from a link get handed to the host's collector. That gives spurious matches, misses, or failures on IDs that don't resolve.

The fix is to key each filter by the model it was built for, using the RevitData item (itemA) as the key, and store them in dictionaries instead of lists. In the per-model loop I take candidate IDs from item.FilterElementByGLDType_All(strParent), so they come from that model only. I then use only the filters whose key equals item. I could pair filters with models by list index instead, but the empty-outline skip means some models get no filter, so the indices would drift. Keying by model avoids that. A model whose subOutline is empty simply has no entry and contributes nothing, which matches what should happen. Keying by item also assumes RevitData equality works by reference or matches the instances in listData. That still needs a look.

A test should use a host plus a transformed link with overlapping elements. It should pin down that matches from each document come only from its own IDs and its own transformed outline. It should also show that a model with an empty outline yields no hits.